The designer plugin's controls no longer reliably reach their own localized strings. Every bare reference to `Resources` (list name watermark, "no lists/libraries/form libraries available" labels, "current site" captions, the environment-fields and invalid-URL messages) now either fails to compile or is at risk of binding to some other `Resources`. The same applies across the plugin's email, SmartObject and escalation screens. The plugin should build again and show exactly the same text it did before, taken from its own resource strings, without depending on which other `Resources` happen to be in scope.

Right now this control reads all of its user-facing text through an unqualified `Resources` class. That covers the `txtListName` watermark set in the constructor, the `lblNoDataFields` text chosen per `BrowserType` (Libraries, FormLibraries, Lists), the `CurrentSite` and `CurrentSiteCollection` captions used when the site URL matches or starts with the environment value, and the `EnvironmentFieldsNotSet` and `SpecifyValidUrl` messages passed to `MainPage.ShowMessage`. All of these rely on the compiler resolving the simple name `Resources` to the plugin's own resource class.

The trouble is C# name lookup. A simple name is resolved from the innermost scope outward, and imported namespaces count too. Something else named `Resources` is probably now visible from these files, most likely a type or namespace brought in by a reference or a `using`. Once that happens, the bare name becomes ambiguous or silently binds to the wrong thing. The SmartObject screen has the same problem with `Page`, where `Page.MainPage` has to be spelled out with the designer's full namespace, so the collision is not limited to resources.

I could add a `using` alias per file, rename the resource class, or write `global::`-qualified names. Renaming would ripple through the generated resource designer and every XAML or code reference. An alias adds per-file ceremony and is easy to forget in new files. I'll write `General.Resources` instead. These files live under `SourceCode.WebDesigner.DesignerPlugin.General.*`, so `General` resolves through the enclosing namespace chain to the plugin's own namespace. The name stays short, reads clearly, and is applied the same way everywhere. The caveat is that this only holds while nothing closer in scope is itself named `General`. If that ever happens, a `global::` prefix would be the sturdier fix.

This edit is purely about which symbol each reference binds to. The lookups, their order, and the surrounding logic all stay as they are. That includes the XML parsing of saved values, the `StartsWith` check, and the `Replace` that strips the environment value. The same treatment has to reach every file in the plugin that uses a bare `Resources`: the email client validation and headings, the SmartObject select-item captions, and the escalation detail labels and type combo. Any remaining unqualified use will either fail to build or, worse, pick up the wrong strings. I still need to search the rest of the project, including code-behind that XAML might reference, for stragglers.

For verification, the first bar is a clean build with no ambiguity errors. Beyond that, a test should pin down that the displayed text is unchanged. For example, opening the browser in Lists mode should set `lblNoDataFields.Text` to the plugin's `NoListsAvailable` string, and an invalid URL should produce the `SpecifyValidUrl` message. That confirms the references bind to the plugin's resources and not to some other class with matching property names.